When a captured document has no "Doctype" field value, the doc type used for stamping ends up null and stamp placement after upload can misbehave or fail. A missing doc type should count as empty text, so the export still stamps the document normally.

After upload, the code reads the doc type with documentCaptureThis.GetTextOfFieldByInternalName("Doctype") and passes it straight into PlaceStamps along with the barcode and the stamp IDs. If the field is absent or has no text, that call probably returns null. Anything inside PlaceStamps that compares, concatenates or looks up by docType then gets null instead of a string, which can throw or take an unintended branch. I want a missing doc type to behave like an empty one.

The smallest fix is to coalesce the result to an empty string at the point of reading. I'd rather do this than add null checks inside PlaceStamps, because it keeps that method's contract simple: it always gets a string. The same coalescing could also go into GetTextOfFieldByInternalName itself, but that would change behaviour for every caller, which is more than this task needs. Note that documentCaptureThis is accessed with ?. for the barcode just above, but not for this call, so a null documentCaptureThis would still throw here. That is separate and left as is.

A test should run the export for a document with no Doctype value and check that PlaceStamps is called with an empty string and that stamping completes.